On the warehouse exit (salida) form, an invoice XML whose lines match no known article still lets the document pass the "must have articles" check, so it validates with nothing real to save. A malformed or incomplete invoice file makes the import throw out of the button handler instead of showing an error. Opening an existing exit appends its detail lines to whatever is already in the grid. The form should reject saving when no line has a resolved article, report import failures as a normal error message, and show only the loaded document's lines.

The validation loop counts every grid row that is not the placeholder new row. The XML import adds a row for every invoice line. When the supplier code finds no article, the row gets string.Empty in the IdArticulo column and shows the supplier code with the Save_16x16 icon in place of Apply_16x16. Those rows count as real lines, so a file made up only of unknown supplier codes passes the empty-grid check. The saving side probably keeps only rows with an article, as the entry form's comment says of LlenarDetalle. So the check and what gets saved disagree. I will make the count skip rows whose IdArticulo value is blank, using string.IsNullOrWhiteSpace on the cell's ToString(). That matches what the entry and transfer forms are getting. Imported rows always carry a string there, so ToString() is fine for them. Rows typed in by hand might have a null Value, and I still need to check how this form fills that cell.

In the import handler, each lookup chains Item(0).FirstChild.FirstChild.Value, and the existing comment admits a missing element throws NullReferenceException straight out of the handler. Other failures escape the same way. doc.Load can fail on a bad file, and Convert.ToDecimal parses with the current culture, so on a comma-decimal machine a price like "2.50" is read as 250 instead of 2.50. I will wrap the whole FileName check, load and loop in a try and send any exception to BRAVONORKryptonMessageBox.Error(ex), which the project already uses. I will update the comment to say the exception is now shown as an error. The XmlResolver = null setting and the prefix-based tag matching stay as they are.

The try covers the whole loop, not each line. I could catch per line and skip bad ones, but a silent partial import is worse than a visible failure, and the other two forms are getting the same whole-block shape. One edge case: lines added before the failing one stay in the grid after the error. The fixed validation only counts the ones with a resolved article, so stale unknown rows do not let a save through. A cancelled dialog still leaves FileName empty, and nothing happens.

When an existing salida is loaded, the detail loop calls dtgDetalle.Rows.Add for each SalidaDetalle without emptying the grid first. Rows from an earlier import, or from a previous load, would mix in with the document's real lines. Calling dtgDetalle.Rows.Clear() right before the loop fixes that. Clear on a bound-free grid with AllowUserToAddRows keeps the placeholder row, which the validation already skips.

The same three fixes go into the entry form and the transfer form. Their validation and import code are near copies, and their behaviour should stay consistent. The transfer form also needs its user combos set after the local combos, since selecting a local refills both lists. That fix is specific to that form and does not apply here.

A test should follow the one written for the entry form. Import a file whose only line has an unknown supplier code, call Guardar, and expect the "add articles" message. Then clear the grid, import a file with a known code, and expect the save to get past the check. A second case should feed a file missing, say, SellersItemIdentification, and confirm an error message appears instead of an unhandled exception. A third case should load an existing salida after an import and check that the grid holds exactly its detail count.